Reading the card status fails or loses data for cards whose ATR is the full 33 bytes that ISO 7816-3 allows, because the ATR buffer only holds 32. Every valid ATR should come back intact. After a reconnect that resets the card, the slot's stored ATR should also reflect the new ATR.

The status call allocates `vbAtrWithTrailingZeros` with 32 bytes and passes that length to `NativeMethods.SCardStatus` as `nAtrLength`. An ATR can be up to 33 bytes: TS plus up to 32 more. For a maximum-length ATR the native call probably reports an insufficient buffer, so `vbATR` stays null and the caller never gets the ATR. I will size the buffer to 33, which matches the PC/SC maximum, and correct the comment to say so. I am not adding a retry that grows the buffer, because the upper bound is fixed by the standard.

Shorter ATRs should behave as they do now, as long as the returned `nAtrLength` is what limits the copied bytes. That trimming still needs a look. Separately, the slot's `ReconnectCard` returns a new ATR after a reset but never stores it. I will assign it to `atr` when it is non-null.

Tests should check that a 33-byte ATR comes back complete, a short ATR has no trailing zeros, and a reconnect updates the stored ATR.